When a card pullout happens while the scanner is waiting for a state change, the wait does not always abort. If pullout recovery starts and finishes between two polls, the wait keeps going or reports success instead of failing with error 205. Any pullout during a wait should reliably end it with error 205, so scans never continue on a stale state.

Right now the wait loop in H6000IIIService, which the recovery comment calls WaitCheckStateChange, polls until the state is reached or the deadline passes (with -1 it waits indefinitely). It breaks early only if m_bPullout is true at the moment it checks, and after the loop it throws CreateScanProcessException(205) only if the flag is still true. RecoverPullout sets m_bPullout for the duration of recovery and presumably clears it again later. So if recovery runs entirely between two checks, the waiter never sees the flag, and a pullout slips through. The flag is a level that shows the current state, but what I need is an edge that records that something happened.

I'll add a private volatile counter that RecoverPullout increments next to setting the flag. The wait takes a snapshot at entry and treats "flag set or counter changed" as a pullout, both in the loop and in the final check. Keeping the flag test means a recovery that is already running when the wait starts still aborts it. Comparing for inequality keeps wraparound harmless. The increment on a volatile int is not atomic, which is probably fine if RecoverPullout never runs on two threads at once, but that still needs a look. A test should drive a full recovery cycle between polls and expect error 205.